The value box used for filter conditions takes any text, so a non-numeric value such as "abc" can be entered for a numeric comparison like ">=". Full-width digits such as "２０" are also not treated as numbers. Numeric input should be checked, and full-width digits converted to normal digits, before a filter is applied.

At present the test picks item index 4, sets the operator to ">=", types "20" into TxtEdit and clicks BtnWhere, so nothing checks what happens with bad input. I want validation on the value box itself, probably in a TxtEdit_Validating handler on the form. When the text is not numeric, it should set Cancel on the CancelEventArgs and show the message "数値を入力してください。". Full-width digits should be turned into ASCII digits so that "２０" becomes "20". Doing this at validation time rather than inside the BtnWhere handler catches the error when the user leaves the field. It also keeps the filter code working with clean numbers.

The test should call the private handler through CallPrivate. With "abc" it should assert that Cancel is true and that Messages contains that text. With "２０" it should assert that the text becomes "20", and the existing filter result of rows 2 and 3 should stay the same. I still need to check whether text items should skip this check, and whether Messages captures the form's message box.